When a document has a DOCTYPE with both a public id and a system id, the lookup matches the entry registered for the root and public id alone before one registered for root, public id and system id. The more specific match should win, so that a folder claiming the exact combination is chosen over a broader one. Also, a public id that appears in two catalog files should not break loading: the first catalog read should keep it.

The method builds a list of candidate keys in the form root:public:system:namespace and then walks it in order, keeping only the first copy of any key that repeats. Today the root-plus-public-id key with empty system and namespace sits second, right after the full key. That puts it ahead of root+public+system and root+public+namespace. The same happens in the no-public-id group, where root+system ranks above root+system+namespace. I reorder both groups so that each one runs from most specific to least: full, then one part dropped, then the bare root+public. Ranking by a score is another option, but a fixed order in the list is simpler and the dedup loop already keeps that order. When the public id is empty, the fourth key becomes "book:::" instead of the second, so the comment needs updating.

The catalog loader calls Add for each public id, which throws ArgumentException when the id is already present, even if it came from an earlier catalog file. I make the first entry read win and keep catching only malformed URIs. The tests should pin two things: a pdup document with public P, system S and a namespace resolves to the more specific entry, and the duplicated public id across the Alt and Xsl catalogs resolves to Alt.